Once a popup in the exhibition flow is closed, its buttons should ignore taps. Today nothing in the battle tests pins this down, so a closed exhibition match popup could answer a stray tap on its OK button and start an unwanted match without any test catching it.

In the battle test, the exhibition match popup is cancelled with ExhibitionMatchPopup_CancelBtn, and the same command run goes straight on to ExhibitionModeEnter and the team search. Nothing checks what the closed popup does if it is tapped. Hidden popups and buttons should not react to clicks. That is the general rule the other tests now pin down too: the shortcut's popups, the chance popup, and the line-up's start button behind the menu. So here I split the run. After the cancel I click ExhibitionMatchPopup_OKBtn, let it run for 100 frames, and assert that the output still ends with "level Network_MainScene".

If the OK button still answered, a scene change would be logged instead, and the assertion would fail. The 100 frames give any load time to happen before the assertion checks. After that the original flow resumes unchanged, starting from ExhibitionModeEnter. The hidden-popup tap handling itself may need fixing in the input code, which is probably where it lives. That still needs a look.